Two screens under Diverses are still missing from the application: the Valdarel Excel price-list import and the CS1504 barcode scanner import. Staff need to read a spreadsheet of article numbers and selling prices and apply those prices with today's date. Each row should get a result, and article numbers that are not found must be reported rather than dropped silently. They also need to read the handheld scanner's barcodes and book them as stock movements of a chosen movement type, with unknown barcodes listed. After booking, the scanner's memory should be cleared so nothing is booked twice.

Until now the test class only exercises the master-data export and import paths, such as "Stammdaten importieren", which brings in an Orangensaft article and the Flasche unit. There is nothing for updating prices from a spreadsheet or for scanner bookings. I am adding two controls on ControlBaseFirmenDaten. ValdarelExcelVerarbeitung reads the first sheet with ExcelDataReader, skips the header row, takes column A as the article number and column B as the price, and runs an UPDATE on $ARTIKEL$ that sets Verkaufspreis and Verkaufspreisdatum to today for articles that are not deleted. It writes one line per row with an article number into ListBoxZeilen. BarcodeCS1504Einlesen reads scans, groups them per barcode, and books them into the movements table using the LAGERBEW constant chosen in ComboBoxSatzart.

The scanner is the awkward part for testing. A real CS1504 sits on a COM port, so I put it behind ICS1504Scanner. The Scanner property falls back to a CS1504Scanner on the chosen port only when nothing has been assigned. That lets the test pass in a CS1504Ersatz that is loaded with barcodes, probably from a stubs project. I prefer this to mocking the serial port, because the control's logic stays the same and the fake can show whether the scans were cleared.

For the Excel test I need a real .xlsx file without adding a spreadsheet-writing dependency to the tests. I build a minimal package by hand with ZipArchive: content types, rels, a workbook, and one sheet. Numbers go in as plain v cells written with InvariantCulture so a German locale does not turn 1.25 into "1,25". Strings go in as inlineStr. This needs System.IO.Compression. The mix matters. Row two has the numeric article number 100, row three has the text "101", and row four has "999", which does not exist. The control converts column A with InvariantCulture and trims it, so 100 and "101" both have to match. The test checks that item index 2 reads exactly "Zeile 4: 999  Artikel nicht gefunden", which pins down the row counting (the header is row 1) and the double space. It then checks the database: only articles 100 and 101 have today's Verkaufspreisdatum, with prices 1.25 and 2.5.

For the scanner test I first make sure a LAGERBEW constant with Nummer 2, "Abgang", value "-", exists. I insert it only when it is missing, because the test database may already have it. I create article 100 and give it batch 7 in F1_Artikelbatchnummer. The barcode format is six digits of article number plus four of batch, so "0001000007" maps to that article and batch, and "0001000008" matches nothing. The fake holds 0001000007 twice and 0001000008 once.

After selecting Satzart 2 and clicking "Scanner auslesen" and then "Buchen", the list should contain only the unmatched line. The booked entry is dropped from the list, and the wording, including the width of the count, is pinned. The movements table should have exactly one row, "Apfelsaft -2 Abgang". That shows two scans collapse into one movement and that "-" makes the quantity negative. Finally scanner.Auslesen() must come back empty, which proves the scans were deleted after booking.

Both controls need TestDatenbank.Feld to reach their private fields by name, so the names ListBoxZeilen, ListBoxScans and ComboBoxSatzart are part of what the tests rely on. The test file also needs the DAL.Konstante.Forms and GalleLin.Stubs usings. Menu registration and the ExcelDataReader package reference in the project file still need a look.